Sortable ListViews that use the attached sortable property stay alive after their views close. The ItemsSource change subscription is held through a DependencyPropertyDescriptor, which keeps every such ListView in memory for the life of the application. The ListView should stop being referenced once it is unloaded, and sorting should still work when the same ListView is loaded again.

Right now the property-changed callback does two things when the attached property turns on. It registers a ButtonBase.ClickEvent handler for header clicks, and it calls dpd.AddValueChanged for ItemsSource with OnItemSourceChangedHandler. It only removes these when the property goes back to false. DependencyPropertyDescriptor.AddValueChanged probably holds a strong reference to the component in a static table. Most views never reset the attached property, so the ListView is never released. The routed click handler lives on the element itself, so it does not leak and can stay as it is.

My plan is to tie the descriptor subscription to Loaded and Unloaded, which I hook when sorting is enabled and unhook when it is disabled. In the Loaded handler I remove before I add, because the enabling callback has already subscribed and Loaded can fire more than once. Without that step the handler would be attached twice. Unloaded only removes the subscription. A test should check two things: that an unloaded sortable ListView can be garbage-collected, and that after a reload, changing ItemsSource still triggers OnItemSourceChangedHandler exactly once.